The arrowhead on the dimension line comes out wrong for some shaft directions. When the arrow tip and the pivot point share the same X, so the shaft is vertical, the arrowhead points become infinite or NaN and the head is lost. When the shaft is horizontal, the base is only nearly perpendicular, not exactly. The head should be drawn correctly for any direction: its base centred 10 units from the tip toward the pivot, 5 units wide, and square to the shaft. Vertical and horizontal dimensions are common, so this shows up often.

The arrow block works from the shaft's slope, (PivotPoint.Y − ArrowHead.Y) / (PivotPoint.X − ArrowHead.X), and its intercept. For a vertical shaft the denominator is zero, so the slope is infinite. Then yT3 = slope * xT + intercept becomes inf or NaN. The base points are built from slopePerpendicular = Tan(angle + π/2) and the intercept b3, so the bad value spreads into pnt1 and pnt2. For a horizontal shaft, Tan(π/2) is a very large finite number rather than infinite, which gives a base that is only approximately vertical. Slope-intercept form cannot represent one of these two directions exactly.

My fix is to work from the shaft vector instead. I compute shaftX and shaftY as pivot minus tip, and shaftLength from them. I place yT3 at ArrowHead.Y + arrowBaseLength * shaftY / shaftLength. Then I offset the two base points by half of arrowWidth along the unit normal (−shaftY, shaftX) / shaftLength, one on each side of (xT, yT3). This is exact for every direction and needs no special case for vertical or horizontal shafts. I leave the existing xT branch alone. For an infinite slope, arrowBaseLength² / (1 + slope²) goes to zero, so xT equals ArrowHead.X, which is correct. For other directions it should already match ArrowHead.X + arrowBaseLength * shaftX / shaftLength, provided the branch picks the side toward the pivot as its comment says. That condition is worth checking against the sign of shaftX.

After this, slopePerpendicular and b3 no longer feed pnt1 and pnt2. I need to look at whether anything below still uses them before deciding whether to keep them. I also update the comments so they no longer describe the infinite-slope and near-vertical behaviour as current. One edge case remains: if the tip and the pivot coincide, shaftLength is zero. The points become NaN just as before, because there is no direction to draw.

Tests should cover five shafts: vertical pointing up, vertical pointing down, horizontal both ways, and one diagonal. For each, they should check that all three polygon points are finite. They should check that the midpoint of pnt1 and pnt2 lies 10 units from the tip toward the pivot, and that pnt1 and pnt2 are 5 apart. They should also check that the vector from pnt1 to pnt2 has a zero dot product with the shaft, within a small tolerance.